The device library for level and pressure sensors does not build against the current runtime. The PlicsMethods class is spread over several source files, and each one declares it as an ordinary class, so the compiler rejects the duplicates. The linearisation code also sets variable statuses by names that the runtime's InstanceDataStatusTypes enumeration no longer has. I want this file to compile alongside the other PlicsMethods files. Each status it assigns should keep the same meaning it has today: a value the user just set versus a value just taken from the device. Linearisation behaviour must not change.

This file holds the linearisation handling for PlicsMethods. When the user picks a linearisation, the selector branch does several things. It sets LinearisationType to 128, fills LinTabX and LinTabY from the reference tables, and marks all three with the DataOffline status. Working the other way, from the device value back to the selector, it copies LinearisationType into LinearisationTypeSel when the value is not 128 and clears Modified. When the value is 128, it tries selector values 5 to 8 and takes the first reference table whose points match the device table. In both cases LinearisationTypeSel is marked DataReadOffline.

There are two separate build problems. First, PlicsMethods is declared in several files, and each declaration is a plain class deriving from DtmMethodsBase. The other files are being changed to partial, so this declaration must become partial too, or the class is still defined twice. I could rename or merge the classes instead. That would break the DtmFunction lookups and any callers that expect one PlicsMethods type, and it would put unrelated device functions into one large file. Making the class partial keeps the current file layout and the single type.

Second, DataOffline and DataReadOffline are probably not members of the runtime's InstanceDataStatusTypes anymore. The other files now use validModified, invalidModified and allDataLoaded in place of Valid, Invalid, StatusOk and StatusError, so I should map onto the same set. DataOffline marks values the method has just produced from a user choice, and these values have not been written yet. That fits validModified, which matches how the adjustment checks elsewhere now mark a value that is accepted but changed. DataReadOffline marks a selector derived from a device value, with Modified reset to 0 so it does not look like a user edit. That fits allDataLoaded, which the trend and dynamic-value code now uses for values that agree with the device. A different mapping would either flag device-derived values as pending edits or hide real user changes.

I only change the status names in this file. The values, the 128 sentinel, the 5 to 8 search order and the Modified = 0 resets stay exactly as they are. The comment above the selector branch still names DataOffline and compares it with the default branch. Its wording needs a look later, so it does not refer to a member that no longer exists. The default branch's own status assignment is outside this edit, so I still need to check that it also compiles against the current enumeration.

The other PlicsMethods files are being adjusted in the same way. They switch their using directive to a static import of InstanceVariables and rename the import mode and compatibility members to Restore and NotCompatible. I have to build them all together, because the partial class only compiles once every declaration agrees.

A test should pin down the statuses and the unchanged behaviour. Choosing a reference table should leave LinearisationType at 128 and set it, LinTabX and LinTabY to validModified. Reading a device value other than 128 should copy it into LinearisationTypeSel with status allDataLoaded and Modified at 0. Reading 128 with a table that matches one reference set should select that index with the same status. The case where two reference tables share their leading points should show that the lower selector in the 5 to 8 order wins.